In the shop's purchase box, tapping 特定商取引法に基づく表記 opens the help notice, but its page shows nothing. Only the 閉じる button appears. The notice should display its legal text, such as the line saying digital goods cannot be returned after purchase. The shop test should also check that this text is really rendered, not just that the modal opens.

Today the shop test taps the purchase button, waits for ShopPurchaseModal, taps 特定商取引法に基づく表記 and waits for a displayed HelpContentModalController. It then checks only the buttons: no はい, and a 閉じる that brings the box back. Nothing checks the body. The test comment does not yet name the page (html/terms/android/specific_quotient.html), though the notice probably loads it through an HTML.UIBuilder. Either that page or its text components are missing today, and I still need to check which. The content has to come from that page. Hardcoding a label in the modal would leave the real help page unrendered.

The assertion goes inside the modal. I take the last modal controller, find its HTML.UIBuilder, and collect the Text under its root. One of them must equal "返品：デジタル商品のため、購入後の返品はできません。". I match a single whole text element rather than concatenating everything, so a layout that splits lines differently would fail and I want that visible. The check runs after the existing 30 settle frames, because the builder may fill in asynchronously. If the builder is absent, GetComponentInChildren returns null and the test faults there, which is acceptable. The button checks that follow stay unchanged, so closing the notice and backing out of the box are still covered.